Exporting a movie with File > Movie goes wrong when the animation speed is Fastest and the graph window is large. At 1000 frames a second, a frame of over 2 MB means more than 2 GB of data a second. The AVI should still be written correctly, with one frame per slider step, each the size of the graph, and a frame time of 1000 microseconds.

The movie test now uses a default-sized graph at the default speed, so it only checks the frame count, width and height in the "avih" main header. The likely weak spot is the header's data-rate figure. A 1200 by 900 frame is over 2 MB, and at the Fastest speed's 1000 frames a second the bytes per second pass 2 GB. That probably overflows a 32-bit signed integer in the writer, which either throws or puts a garbage value in the header. I need to check how the writer computes the rate. The fix probably belongs there: widen the arithmetic and clamp the result to what the field can hold, rather than capping the frame rate or the window size. Users who pick Fastest on a big screen should get exactly what they asked for.

I am extending MovieToAvi to cover that case. It sizes the form to 1200 by 900 and clicks item 4 of mnuViewAnimateSpeed, the Fastest entry, before recording. It then checks that the microseconds-per-frame word at the start of the header is 1000, and it keeps the existing checks for the five frames and the Zed dimensions. The test should pin down that the export completes without error and that the frame time comes out at 1000.